Data types created by the schema helper for the Sysafen MakeRestCall and YouTube property editors are saved with no UI alias, so they have no working editor in the back office. They should open the Sysafen UIs registered in App_Plugins/Sysafen/umbraco-package.json.

GetPropertyEditorUiAlias maps each core Umbraco editor alias, such as Umbraco.UploadField or Umbraco.MultiUrlPicker, to its Umb.PropertyEditorUi counterpart. Any alias it does not know falls through to null. The data type that is built around MakeRestCallPropertyEditor says this itself in a comment: it is saved with a null UI alias. The cause is simply the missing entries in the switch. The same problem probably applies to YouTubePropertyEditor, which also lives in the Sysafen package.

The smallest fix is to add two cases to that switch, mapping them to Sysafen.PropertyEditorUi.MakeRestCall and Sysafen.PropertyEditorUi.YouTube. This keeps the mapping in one place rather than setting the UI alias separately at each creation site. I also rewrite the comment near the MakeRestCall setup so it no longer claims the UI alias is null.

These strings have to match the aliases in umbraco-package.json exactly, so I still need to check that manifest. A test should assert that both editor aliases resolve to those UI aliases and that an unknown alias still returns null.